The card formation tab still refers to the card and text tables through the JaldeLio.Table namespace. The project's table layer is exposed as GCGame.Table, which loads the Tab_* tables from the unpacked Table folder and serves the string dictionary. As a result the formation tab points at a namespace the rest of the client is moving away from. It needs to read the card main table and the string dictionary from GCGame.Table. The tab should then build with everything else and keep showing the same cards, section titles and attribute tips it shows today.

Today CardTabFormation fetches the card main map from JaldeLio.Table.TableManager.GetCardMain and returns early if it is null. It hides every slot, then walks the map, taking the first Tab_CardMain row of each id. The slot code indexes cards[Id - 1], which the comment limits to ids 1..100. The section titles and attribute tips come from JaldeLio.Table.StrDictionary.GetClientDictionaryString: ids 22 and 25 for titles, 23 for keys, and 24 or 21 for values. Some of those values are wrapped in "{0}%".

The need is purely about where these types live. The table layer being put in place declares TableManager and StrDictionary in the GCGame.Table namespace. The other callers are being pointed there too: the handbook tab, the cutscene name event and AchievementDataManager. So every JaldeLio.Table reference in this file has to name GCGame.Table instead, or this tab falls out of step with the rest of the client. The call shapes look compatible. GetCardMain still returns a Dictionary<int, List<Tab_CardMain>>, and GetClientDictionaryString takes an int id plus params object[]. Neither the loop nor the label code needs to change beyond the qualifier.

I'll keep the fully qualified style the file already uses and swap only the namespace prefix. I won't add a using GCGame.Table directive here and shorten the names. AchievementDataManager does switch its using directive, but this file never had one. Writing out the full name keeps the edit mechanical and easy to review. It also avoids any chance of a short name like StrDictionary or TableManager binding to something else in the global namespace. That would need checking before I relied on it.

There are behaviours worth checking against the new implementations. GetClientDictionaryString returns an empty string for an unknown id rather than null, so the labels never get null text. It only calls string.Format when arguments are passed. The 23, 24 and 21 calls always pass arguments, so those entries must contain the matching {0}/{1} placeholders, or Format will throw or drop values. The 22 and 25 title calls pass none and get the raw text. If the CardMain table file is missing, the loader logs an error and stores an empty dictionary. How GetCardMain exposes that still needs a look, but presumably it returns the empty map. In that case the null check won't fire and the tab will show all slots hidden with a card count of zero, which seems acceptable.

Beyond this file, the handbook tab, the cutscene event and AchievementDataManager get the same treatment. I need to search the whole project for any remaining JaldeLio.Table references, including Lua bindings or generated wrappers that may name the namespace in strings. Anything left behind will either fail to compile or, if it goes through reflection, fail quietly at runtime. The loader's InitTable also only picks up classes whose namespace is exactly "GCGame.Table", so any Tab_ class still declared elsewhere would be skipped.

For verification, the build should succeed with no JaldeLio.Table references left. Opening the formation tab should show the same set of cards as before. The titles should come from entries 22 and 25. Each tip should show the attribute name from entry 23 and the value lines from 24 or 21, with the percent forms rendered as "{0}%". A small test of StrDictionary should pin down two cases. Formatting entry 24 with two arguments should produce both values. An unknown id should yield an empty string.